In the dimmer tab, a short fade typed with a point, such as "2.5", is not kept: the decimal separator the user types is lost while they are still typing, so the value is not saved as entered. Either a point or a comma typed there should be kept.

In the branch of the short-fade text handler that resets tbShortFade to DimmerChannel.shortFadeMax(unitFirmwareVersion, adding), the code marks the field as changed. It then keeps a trailing separator only when the last character equals nfi.NumberDecimalSeparator. If the user types the other character (a point where nfi expects a comma, or the reverse), the text is rewritten without it. The separator disappears from under the caret, and the next digit attaches to the wrong number. I still need to check exactly which inputs send a half-typed "2." into this branch, but that mismatch is probably the cause.

I will treat both '.' and ',' as a trailing separator here and append the character the user actually typed, not nfi's. The IsNullOrEmpty guard stays, so the Substring call always has a character to read. The parsing that reads the final value should probably accept both separators too, and I want to check that. A test should type "2.5" one key at a time at the caret into tbShortFade, click save, and assert that shortFade is 2.5.